After loading or resetting a project, recalculating speaker placement can leave the undo history empty, because the layout is judged unchanged against a stale saved copy. The current layout should always become the first undo entry when no history exists, so undo works.

IsDiffSpeakerGroups currently skips the comparison and reports that the layout changed only when _saveCielingGroups is null. Otherwise it builds an UndoDetail from the ceiling, surface and subwoofer groups and compares it with the saved copy. If the undo stack has been cleared while _saveCielingGroups still holds a snapshot (probably on project load or reset), a recalculation that gives the same groups reads as "no change." Nothing is then pushed, and _Undo stays empty, so the first real edit has no base to go back to.

I could clear _saveCielingGroups wherever _Undo is cleared, but those spots are scattered and a new one is easy to miss. So I'm making the check itself also return true when _Undo.Count is zero. I'll update the doc comment to match. A test should cover three cases: with an empty stack and a matching snapshot, a recalculation pushes one entry. With history present, an unchanged layout still returns false. Repeated unchanged recalculations after the first push do not add duplicates.